When a dialog is centred on a screen that does not sit at the origin, such as a second monitor to the right, it ends up on the primary screen or off the intended display. The overlap check is also wrong there. Windows should centre on their actual screen on any monitor layout.

Right now the code treats `window.Screen.Bounds` as though it always starts at (0, 0). The overlap test compares `mainForm.Location.X` against `Bounds.Width` and requires the main form's right edge to be past 100. The new position is half the free width and half the free height, with no screen offset added. On the primary screen this works: a 1920x1080 screen puts an 800x600 window at (560, 240). On a monitor whose bounds start at a nonzero X or Y, the test checks the wrong span and the window lands on coordinates that belong to the primary screen.

I'll keep the same logic and put it in terms of the screen's real edges. The test uses `Bounds.Right` and `Bounds.X + 100`, and the centring adds `Bounds.X` and `Bounds.Y`. I'm not recomputing via `WorkingArea` or changing the size math, so primary-screen results stay the same. A test should show that (560, 240) is unchanged at origin. It should also show that the same window on a screen at X=1920 goes to (2480, 240), and on a screen with negative X it is placed correctly.